In the attack-button placement code, the local named `randomValue` is misleading. It holds a slot index taken from the remaining `pos` list, not a random number, and that makes the column/row lookup hard to read. It should be named for what it is, so maintainers can follow the layout math.

Right now each button takes an entry from `pos` at `index` and stores it in `randomValue`, then removes that entry from the list. The value picks the column through `xSetValue[randomValue % 3]` and the row through `ySetValue[randomValue / 3]`. The randomness actually lives elsewhere: in how `index` is probably chosen, and in the separate `Random.Range(-10, 10)` jitter. So the name suggests the value itself is a random offset. The comment just above already talks about "Slot 4", so calling the variable `slot` lines the code up with its own explanation.

This is a rename only. The modulo and division, the jitter, and the `ShowDialog` arguments stay exactly as they are, so behaviour doesn't change. The variable is local to this loop, so nothing outside it needs touching. Other files are getting similar clarity renames. No new test is needed beyond checking that it compiles and that button placement is unchanged.